The BootP protocol code that detects devices and changes their IP addresses is hard to read and review. Socket setup, ports, task states and the thread-parameter array size use bare numbers instead of the named values that already exist. Catch blocks copy the exception into unused locals. Flag checks and log formatting add casts, conversions and temporary arrays that obscure the intent. I want these files tidied so the code states what it means, with no change in behaviour: the same return codes, mutex names, checksums, packets and log text.

Right now StartDetectDevice and the open path elsewhere call InitProtocol(2, 17, …). Hello and SendLookup use the port 10670, and Hello compares TaskState with 2. The realtime-detect parameter array is allocated as new object[2], even though the comment next to it says the size must follow ThreadParmRealtimeDetectDevice.MAX. Nearly every catch block assigns e to a local Exception that is read only to log it. LockBootP, UnlockBootP and AddChangeIPRequest compare against a local bRes that is always true. GetFirstBootpPacket builds a one-element object[] for each Debug.WriteLine call. None of this is wrong, but it is noise, and a reader has to decode the numbers.

I'll replace each literal with the name that already describes it. For InitProtocol that means SocketType.Dgram and ProtocolType.Udp cast to int, which are 2 and 17 in .NET. The port becomes BootpPort.IPCONF_PORT_CLI and the task state becomes TaskStatus.TaskStateChangeIPAddress. The array is sized by ThreadParmRealtimeDetectDevice.MAX. Before I change anything I need to confirm that IPCONF_PORT_CLI really is 10670, that TaskStateChangeIPAddress is 2, and that MAX is 2. If any of these differs, the change alters behaviour instead of just naming it. The file that gets the SocketType use may also need a using for System.Net.Sockets, and that still needs a look. I'm choosing the existing enums over new constants because they already carry the meaning, and the comment about MAX already asks for exactly this.

The other cleanups are mechanical. The catch blocks log e directly. bRes is dropped in favour of comparing with true. The foreach variable func is invoked directly instead of being copied into method. The Debug and log String.Format calls pass their arguments inline. Passing a lone object[] and passing one argument through the params overload produce the same text. The detectType flag test can use enum bitwise-and and equality without casting to int, and it gives the same result for Camera alone, Recorder alone and both together. In the checksum helper I'll switch the short casts to ushort. The sum is truncated to 16 bits either way, so the stored bits are identical, including on wraparound.

Two spots need more care. Removing Convert.ToByte in the copy loop is only a no-op if bySrcArry is already byte[], which is probably the case, but I'll check the parameter type. The mutex name drops Convert.ToInt32(m_nDeviceType) and relies on string concatenation. If m_nDeviceType is an int, the name is unchanged. If it were an enum, concatenation would produce the member name and not the number. Other processes would then open a different mutex and stop sharing the lock. So I must confirm the field's type.

Beyond this file, the same cleanups apply in the camera BootP class: its Hello and SendLookup, IsTerminatedChangeIP, the two device-registration methods that copy m_pDeviceInfoCollection into a local, and the DetectedDeviceInfoCamera constructor's local alias of m_pCodeBlocks. The detect thread's Camera flag check and the other InitProtocol call site get the same treatment, so the style stays consistent.

Tests should pin down unchanged behaviour. StartDetectDevice must still return 2002 for a null callback. DetectedDeviceInfoCamera.Initialize should run only when the Camera bit is set. The socket must still be opened as UDP datagram on the server port. The field mutex name for a given device type should be an exact string. SetPacketCheckSum should give the same values for a range that overflows 16 bits. Hello should still return 200 without sending while an IP change is in progress.